Several rejection tests for the nómina and carta porte complements only check that a plain Exception is thrown. They never check why. A test could pass for an unrelated failure, such as a null reference wrapped in a generic exception, and so hide a regression. The tests should also pin the exact message the library reports, because that text is what users see.

Right now the invalid CURP case, the malformed NSS case and the uninitialised Ubicación case each wrap the call in Assert.Throws<Exception> and stop there. Assert.Throws<Exception> needs the exact type, so it does reject subclasses. But any plain Exception thrown anywhere along the path would still satisfy it. To tie each test to the rule it names, I want to assert on the message too. Assert.Throws returns the exception, so I can compare its Message with Assert.Equal inline and keep every case to one statement.

The expected texts have to match the library exactly. For the CURP it is "Curp: PEGJ800101XDFRRN09 no es válido". The NSS message is odd: "Num Seg Social: 12-345 no es válido " ends with a trailing space. That is probably how the library builds it, so I match it as it is instead of trimming. For the Ubicación it is "Ubicación de índice 1 no inicializada". Accented characters must be kept exactly. The comercio exterior tests get the same treatment. I use Equal where the whole message is known and StartsWith where it may carry extra text. The default branch's ArgumentException check stays as it is.